Across the shell, code that reads the securities, futures and swap users from the global object still casts them to their concrete user types, even though the global already hands them back with those types. These redundant casts clutter the code and should be dropped without changing behaviour.

In this constructor, `_secuUser`, `_futuUser` and `_swapUser` are assigned by casting `_global.SecuUser`, `_global.FutuUser` and `_global.SwapUser` to `SecuUser`, `FutuUser` and `SwapUser`, while `_global` is itself already cast to `Global`. The `Global` properties for these three users probably already return the concrete types, so the casts do nothing. I am removing only those three. The `OptionUser` and `CreUser` casts stay, because I have not confirmed that those properties are typed concretely. If they are not, removing the casts there would not compile.

The same redundant casts appear in other places: the login-message handler that reassigns these fields per `UserType`, `GetCreUser`'s `as SecuUser`, and a Client-node block that reads asset accounts. I am cleaning those up together. I am also dropping an unneeded `(nint)` cast on a window handle. Since behaviour does not change, a successful build that still resolves the users is the main check.